Several ability classes use meaningless local names such as `num`, stray `array` aliases of real arrays, and a `flag` that is always true and gets compared against. This makes the leveled-stat and TU-cost logic harder to read and review. The goal is a readability cleanup in Twofer and related abilities: descriptive names, no redundant aliases or comparisons, and exactly the same behaviour as now.

In Ability_Twofer, `SetLeveledStats` copies `points` into a local `num` and branches on it. That copy does nothing. Zero or one gives the rank-one values, two and three have their own branches, and anything above three matches nothing and keeps the previous stats. `GetTuCost` stores its result in another `num`. The formula integer-divides the weapon cost by 5, scales by `_tuMod`, rounds, multiplies back by 5, adds `_casterTuMod`, and floors at 5. I'll branch on `points` directly and name the cost local `tuCost`. The arithmetic and the floor stay as they are, and so does the existing comment about integer division.

Whirlwind, Upgrade and WeaponSpecialist share the same TU pattern and the same leftovers: `array` aliases, and `== flag` where `flag` is always true. I'll apply the same renames there and drop the aliases and the flag comparisons. This is a pure rename, so I won't try to "fix" the truncating division, even though the comments point it out. Changing it would shift TU costs in play. A test should check that the cost for a weapon of 42 with `_tuMod` 0.25 still comes out as 10 plus the caster modifier, that the result never goes below 5, and that the stats at each point count are unchanged.